When an algorithm has two steps whose parameters share a name, the run only uses the value typed for the first step. The second step's own text box is ignored. For example, with `Start(int value)` and `Add(int value)`, entering 4 and 5 should give 9. Each step must receive exactly the value entered for it. Separately, point parameters should show their individual coordinates the same way rectangle parameters show theirs.

`ResolveTagObjects` collects distinct values of `Parameter.Name` and, for each, takes the first matching `TagObject`. Only then does it build the key "Member.Parameter". So when two methods both declare a parameter named `value`, there is a single group, and only the first method's entry reaches the dictionary. The second method's key is probably never produced. Whatever reads that dictionary then gets nothing useful for the later step. The intended key already includes the member name, so the fix is to group by that same "Member.Parameter" string. Text boxes for one rectangle or point parameter still collapse into one entry, while same-named parameters in different methods stay apart. Grouping by the `ParameterInfo` object itself would also work, but the string matches the key used on output and is easy to read.

In `ResolveValue`, rectangles get split per property, but a point's default string is returned whole. Each coordinate box would then show the full point text. I'll convert it with `PointConverter` and read the property, guarded by `property != null` and a non-empty value. The rectangle branch gets the same empty-value guard, since `RectangleFromInvariantString` probably can't handle empty input. A test should build a two-step algorithm with a shared parameter name, type different values into each box, run it, and check that the combined result reflects both values.